The projection types in the projection form carry names that don't fit the projections they produce. "Kotna", "Aksonometrija", "Ortogonalna", "KosaVzpostavitev" and "Tlorisna" are either vague or wrong for what each branch computes. Anyone reading the code, or picking a projection type, has to guess which one is oblique and which are orthographic. The types should carry the standard names: Posevna for the oblique projection, Pravokotna for the orthogonal one, and Dimetricna, Trimetricna and Izometricna for the axonometric variants. The geometry each type produces must stay exactly as it is.

The projection routine branches on TipProjekcije. One branch builds an oblique direction: it takes a unit point on −X, shifts it in Y and Z by k_skrajsave along the field alfa, and normalises it. That branch is labelled Kotna. Four more branches are all orthographic. Each computes k_ from the plane coefficients of Pi and moves the point along the normal (A, B, C). They are labelled Aksonometrija, Ortogonalna, KosaVzpostavitev and Tlorisna. "Kosa vzpostavitev" even suggests an oblique setup, yet that branch is a plain perpendicular drop onto the plane. So the names mislead about what the code does. The comment near the angle calculation also refers to Kotna, where it explains that the local alfa, beta and gama hide the field.

The fix is a pure rename, with no change to any formula. It would be tempting to fold the four identical orthographic branches into one Case with a comma list, because the existing comment already says they share the formula. I'm not doing that here. Keeping one branch per type makes the rename easy to check side by side. It also leaves room for dimetric, trimetric and isometric to diverge later, for example in how the plane or angles are chosen. The mapping I'm using is Kotna to Posevna, Aksonometrija to Dimetricna, Ortogonalna to Pravokotna, KosaVzpostavitev to Trimetricna and Tlorisna to Izometricna. The comment about the hidden alfa has to name Posevna so it still points at the branch that reads the field.

The rename has to be applied consistently across the project. The enum declaration itself probably lives elsewhere and needs the same new members. Any combo box, radio buttons or designer code that maps UI choices to TipProjekcije needs a look. So does any saved setting or default value that stores the old names, since a stored string like "Tlorisna" would no longer parse. The central and other cases above the oblique branch are untouched.

Because nothing numeric changes, a test should pin the visible behaviour of the form rather than the names. I want a helper that opens the form the way a user would, paints Risalna into a bitmap and counts pixels of a given colour. The test then asserts several things. The green axes are drawn with more than 300 pixels. Podatki1 shows the plane with A=-30 and D=-2700. Podatki3 reports zero objects. Label_alfa, Label_beta and Label_gama each read "120 °". Those equal 120° angles match the isometric default. The form is a single shared UI, so test parallelisation should be disabled.